The "do not show announcement again" cookie is written with a fixed domain of localhost. When the site runs on a real host, the browser drops the cookie, so the remember choice does not persist. The cookie should apply to whatever host serves the site.

At the moment OnRememberChanged builds its CookieOptions with Domain set to "localhost". CookieStorage.SetItemAsync then always puts "; domain=" plus that value into the cookie string. A browser rejects a cookie whose domain does not match the current host, so outside local development the checkbox does nothing. Changing the hardcoded value to another fixed host would only move the problem. I would rather leave Domain unset, so the browser scopes the cookie to the host that serves the page. That also means SetItemAsync has to stop writing "domain=" with an empty value. When Domain is null or empty it should omit the attribute completely, and when a caller does set a domain it should still emit it as before.

The component comment has to change too, because it describes a fixed domain. In AnnouncementTests the first written cookie should now end with "; path=/; samesite=Strict; secure" and carry no domain part. The removal cookie assertion stays as it is, since it never included a domain. A test in the CookieStorage area could also check that a non-empty Domain still produces the attribute.